The whirlpool's enemy list and its battle helper list disagree on homeland filter names. The enemy list loads its saved filter names from the general homeland table, and the helper list's filter panel uses the general table too. Both whirlpool lists should use the whirlpool homeland names consistently, both when their saved filters are restored and when the filter panel is shown.

There are two places that choose a homeland name table. When saved filter settings are loaded, only BattleUzuHelperList takes its names from DataManager.Uzu.GetFilterIndexNameList(). Every other list, UzuEnemyList included, falls through to the general homeland table. When the filter panel is built, only UzuEnemyList gets the whirlpool table. So each whirlpool list is right in one place and wrong in the other. A saved filter can then be restored with index names that do not match what the panel later shows.

The simplest fix is to add the missing list type to each condition so that both paths treat the two whirlpool lists the same way. I could pull the check into a shared helper, but two conditions are small, so I'll just widen them and update the comment. Other files probably save these filters, so I still need to check that saving uses the same table. A test should save a homeland filter on each whirlpool list, reload it, and confirm the names match the whirlpool table both on load and in the panel. It should also confirm that non-whirlpool lists still use the general table.